The AdMob interstitial factory copies its `data` parameter into an extra local before the load lambda uses it, with a comment saying this makes the lambda capture the value rather than the parameter. That is not true in C#, and the claim misleads readers. The factory should read `data` directly, with no change in behaviour.

In the interstitial factory, the lambda given to `AdWaterfallInit.a` builds a new `InterstitialAd` on each load. It reads the ad unit id and the childDirected flag through `data0`, a local copy of `data` made only to be captured. The comment on the copy claims it keeps the lambda from capturing the parameter. But `data` is never reassigned in this body, so capturing it directly gives the same result. The copy adds nothing, and its comment gives a wrong idea of how closures work. I'll drop the local and its comment and use `data.cfg.interstitialId` and `data.cfg.childDirected` directly. The comments about the shared `cacheResult` subject and the per-instance show function stay, because they still describe the code correctly.

The same cleanup is going through the other ad network files: inlined temporaries, a loop-variable copy that modern C# foreach no longer needs, and redundant casts on `adNetworkLogging`. Nothing observable should change. The existing interstitial load path should still push GotAd or Failure through `cacheResult`. A test would only confirm that a load still requests with the configured id and flag.